The save/load round-trip test for the world date is unreliable. After loading, the clock has already run a few steps, so the restored date is slightly past the saved value and an exact match can fail. It should accept only that small forward drift. NPC records also need test coverage. The tests should pin down how a copied record behaves: its position is independent of the original, it shares the owned volumes, and its home follows volume removals. New games run on these copies, so this behaviour needs to stay fixed.

The date test saves at 12.25, moves to 40.5, loads, and then checks the result with Assert.Equal(saved, actual, 3). That only passes if both values round to the same three decimals. The clock keeps ticking while the load completes, so the loaded date lands a little after the saved one and can round differently. Lowering the precision would still be a symmetric, rounding-based check that breaks at boundaries. It would also accept a date earlier than the save, and that should never happen. I'll use a one-sided range instead: at least `saved` and at most `saved + 0.002`. That allows a few steps forward and nothing backward. I'll add a comment on why the drift exists.

For NPCRecord I want one test that covers the copy semantics a new game relies on. SetHome on a volume the record doesn't own should throw ArgumentException, so the test calls it before adding anything. After adding "inn" and "farm" and setting the home to farm, a Copy must have its own transform: moving the copy leaves the original at (5,0,5). The copy keeps farm as its home. The owned volumes are shared, so removing inn through the copy leaves the original's GetOwnedVolumes as just farm. Removing a volume that isn't the home must keep the home. Removing the home volume must clear it, so GetHome().IsNull() is true. Nothing outside the tests should need to change.